When a CSV row has a malformed or empty total amount in column 9, decimal.Parse throws a format exception. Instead, the file should be logged as having an invalid total amount and skipped, and the converter should not abort.

Right now totalGross comes from decimal.Parse on feld[8] after replacing dots with commas, falling back to "0" when the row has too few fields. Parse uses the current thread culture. Any non-numeric text or an empty string throws, a locale where the comma isn't the decimal separator can misread the value as a thousands grouping, and one bad row can end the whole run. I'll use decimal.TryParse with NumberStyles.Number and an explicit de-DE culture so the comma handling no longer depends on the machine. On failure I log at FehlerArten.Critical with the raw value and _parser.AktuelleDatei.DateiNameOriginal, set _dateiUebersprungen, and return.

I still need to check how callers react to _dateiUebersprungen. The file may otherwise be treated as processed, or half-written output may be left behind. Also, de-DE treats dots as thousands separators, but since dots are turned into commas first, a value like "1.234,56" still fails. Tests should cover a valid value such as "12.50", an empty field, a non-numeric field, and a short row that defaults to zero.